The card-row code for hands and the shared board is hard to follow. Its locals are called num, num2, num3, num4, vector and list, so the layout math in the position helpers, the new-card delay loop and the result-reveal tween read like puzzles. A few one-use temporaries and a delegate variable declared far from its use add more noise. The dealer panel class that feeds these cards has the same problem. I want both read by their meaning, with card positions, deal delays, tweens and events behaving exactly as they do now.

The card-row class works out where each card sits. The centre-position getter and its fixed three-card variant use the card width, a 32-unit step and a count to compute an overlapped total span, then offset the anchor left or right depending on alignToRight. PositionForCard uses a different span: width plus 32 times (count - 1), with the comment noting 114 for three cards. It places card idx at a 32·idx offset from either edge. HandleUpdatedDecks compares the old deck list with tplayer.game.decks. For each new card it adds one to the row with a delay, sums the delays, and schedules GOT_NEW_CARD on the deck after that total if the sum is above float.Epsilon. Everything is named num through num4, which hides which number is a width, a step, a span or an offset.

Nothing is broken in behaviour. The need is readability, so the rule for the whole pass is that every value computed stays numerically identical. I rename by role: cardWidth, cardSep, count, totalWidth, offset, oldDecks, delay, totalDelay, position, firstPosition and index. I keep the two different span formulas as two formulas. It is tempting to fold them into one helper, but they really differ (overlap form versus step form), and the existing comment calls that out. Merging them would change positions. Pulling CARD_WIDTH and 32 into shared constants could also work. For now I copy them into locals as they are, so each getter still reads as a whole.

The arithmetic needs care. In the left-aligned branch of PositionForCard, cardWidth / 2 is integer division, and I leave it that way. In the right-aligned branch the old form cast both operands to float. Writing offset + cardWidth / 2f gives the same float, because the int offset is promoted and the division is already float. The centre getters divide the negated int span by 2f, and that stays too. Inlining the GetComponent<TypingStr>().SetString calls and handing the GOT_NEW_CARD delegate straight to CoroutineManager.PerformWithDelay removes temporaries without changing what runs or when.

One edge case matters a lot. The dealer panel's addCardDelay getter is not a plain read: it returns the current value and then adds 0.3 to it. My loop must therefore read it exactly once per new card, as it does now, and pass that same value to AddCard and into totalDelay. Reading it twice, or hoisting it out of the loop, would shift every deal timing after the first. The old-deck guard is also unchanged: null or empty still goes to the refresh path, and only a strictly larger new list animates. In the result reveal, the post-increment index still walks 0..count-1 while every card starts from firstPosition, which is the last slot when left-aligned and the first when right-aligned.

The dealer panel file gets the same treatment: the getter's temporary becomes result, the created card becomes card, and the open-deck queue's delay becomes delay. The 0.5 or 0 base and the +0.2 follow-up stay as they are. Other callers of PositionForCard and the centre getters keep their signatures, so probably nothing else needs touching, though a quick search for uses is worth doing.

A test should pin PositionForCard for both alignments at several counts, including 1 and 3, and check the centre getters' x values at count 3, comparing against current outputs. For the deal path, it should check that adding N cards reads addCardDelay N times, passes increasing delays to AddCard, and schedules GOT_NEW_CARD once at their sum, and never when the sum is not above float.Epsilon.